The paginated PosAgri call splits the dataset into pages that come out the wrong size. The first page always holds one row more than the configured page size. When the row count is an exact multiple of the page size plus one, the split ends with an empty trailing page, which still triggers a service call. The paging also assumes the configuration object is always present.

Pages should hold exactly the configured number of rows, with only the last one shorter. No empty page should be sent unless there are no rows at all. Missing configuration should fall back to a sensible page size instead of failing.

Right now DivisioneDataSet emits a page after the row at index i whenever i is nonzero and i % paginazione is zero. Index 0 is skipped as a break point, so the first page gets rows 0 through paginazione, one row too many. Every later page is the right size. After the loop a final page is always yielded, even when the last break landed exactly on the final row, so that trailing page is empty. The existing comments even describe this: 101/100/49 rows for 250 rows at page size 100, and an empty third page for 201 rows.

I'll count rows instead of indices. A page closes when (i + 1) % paginazione is zero. The break is skipped when i + 1 equals the row count, so the last row always falls to the unconditional final yield. That gives 0–99, 100–199, 200–249 for 250 rows, and no empty tail when the count is an exact multiple. Zero input rows still yield one empty page, and I'll keep that because the caller probably expects at least one page. Since every row now evaluates the modulo, the doc comment has to say the page size must be positive for any non-empty table, not just tables with two or more rows.

At the call site I'll use configurazioni?.Paginazione ?? 50. A few lines earlier, though, configurazioni.Retry is dereferenced directly, and I need to check whether a null configurazioni can actually reach that line. A zero or negative Paginazione from configuration is still not guarded, and I should decide whether to check it. Tests should pin down the page sizes for 250 rows at 100, for exactly 200 rows (two pages, no empty tail), for 1 row, and for 0 rows (one empty page).